The debug log panel, like the other editor panels, calls shared entity and list helpers through single-letter methods. It fetches a component with `B<T>(index)`, a log count with `A()`, and one log entry with `b(i)`. Nobody can tell from a call site what these do, so the panel is hard to read, review or fix. The shared entity and list types are getting descriptive method names. This panel, and every other caller, should use those names and work exactly as before: the same rows, the same grid size and the same clipboard text.

Right now the panel's setup does several things. It fetches the `GameObjectDescriptorComponent`, the `LogComponent` and the `BlackboardComponent` from `myEntity` through a generic method named `B`, which takes the component's static `index`. It logs the descriptor's binding key and feature names to the error log. It adds name rows from the blackboard component. Then it sizes `myLogsControl` from `myData.A()`. `OnLogsChanged`, `OnClearClicked` and `OnCopyClicked` size the grid and walk the entries the same way, and `BindLogItem` reads one entry with `myData.b(i)`. The logic is fine to follow, but the calls themselves say nothing. `A` could mean count, add or anything else, and the letter `b` is used for reading an element here but for adding an element on a list in a selector pool elsewhere.

That is the root of the problem. The shared types expose these unclear one-letter names, and what each letter means depends on which type it sits on. The shared types are getting real names: `getComponent<T>(index)` on the entity, `GetCount()` and `get(i)` on the entity list type, and `getUsedComponents()` for the component key list. Once they change, every caller that uses the old letters stops compiling. So this panel has to move to the new names at the same time as the shared types, along with the blackboard panel, the worker-base panel, the object selector pool and probably more callers that I still need to find by searching.

I could add forwarding aliases and leave the old letters in place for a while. That adds noise to the API, though, and keeps the confusing letters alive. The letters also collide within the project: `A` means count on one list, takes a key and value on the blackboard's map type, and means remove on the busy selector list. So a full switch to the new names is clearer than a mix of both. Every call here maps one-to-one: `B<T>` becomes `getComponent<T>`, `A()` becomes `GetCount()`, and `b(i)` becomes `get(i)`. Nothing else in the panel's logic has to change.

The main risk is mapping a letter to the wrong method. The meaning depends on the receiver's type, so I check each call by its receiver and not by the letter. In this file `myData` is treated as an indexed list of strings. The no-argument `A()` becomes `GetCount()` and the one-argument `b(i)` becomes `get(i)`. Other types use other names. The blackboard map uses `GetKey(i)`, `GetItem(i)`, `Put` and `Remove`, and the selector stack uses `count`, `pop` and `push`. So a blind text replace across the project would be wrong. The `(uint)` casts on the count stay as they are, because `setup` still takes a uint.

This rename leaves the panel's behavior alone. The order of the calls, the listener call on `myComponent`, the `resetContent` before `setup` in `OnLogsChanged`, and the "\r\n" line endings in `OnCopyClicked` all stay the same. The comments next to those calls describe behavior and not method names, so they stay accurate.

To check the work, the project should build with no remaining references to the old letter methods on these types. When the panel opens on an entity, it should show the same name rows and the same number of log rows as before. The error log should still list the binding key and every feature. A test could put three logs into the component and check that the grid gets three cells. It could also check that copying produces three lines, each ending in "\r\n", and that an empty log list copies an empty string.